The intro's level-up currently pays out only XP and other rewards, so a new player finishes the intro with no pearls or speed-ups. That means they can't try refilling a tool, finishing a timer early or skipping a quest. The intro level-up should also grant some pearls and speed-ups. Tests that assume the player starts from a zero balance need to keep passing once it does.

The test scene is built by StartScene, which configures the LevelManager level data. I want the level reached in the intro, data[1], to pay a pearl reward and a speed-up reward. Setting them in the scene setup is simpler than inventing a separate starter-grant path, because it uses the existing level reward mechanism. Once this happens, every test that runs PlayIntro already holds pearls and speed-ups before its own assertions start.

Both subscription tests currently assert absolute pearl counts: 25 after the instant reward, and 0 after a failed purchase. Each will now read the pearl balance right after PlayIntro and assert relative to it. That is pearls + 25 for the instant reward, and an unchanged balance when the Steam purchase fails. The remaining-job refill test currently adds 3 pearls and expects 2 afterwards. It should drop the manual top-up, record the balance and expect one less. The bakery speed-up test currently adds 25 speed-ups and expects 5 left. It should rely on the intro's grant and expect 0, so the grant has to cover that upgrade exactly. That is the thing worth pinning down there. The gem assertion in the subscription test stays absolute, so I'm assuming the intro grants no gems. Other tests that assert on pearls or speed-ups probably need the same check.